The helper class that holds the state of the band-route diagram builder in Schematic, and its methods, have opaque names like bto, pmi, pmj and pmk. Readers can't tell what each does without tracing calls. Give them descriptive names so the routing logic is readable and maintainable.

The private nested class bto carries the spine polyline (gsp, gcum, ggrid), the band list P, the connection list conn, and the chain-search state. The local functions of the diagram builder delegate to it. Its members are named pmi, pmj, pmk, pml, pmm, pmn, pmq and pmr. Each one's purpose is clear from its body. pmi returns the position along the spine through PolyNearest. pmj returns the first word of a band's label. pmk rebuilds conn. pml tests adjacency, pmm lists end pairs, pmn is the depth-first longest-chain search, pmq builds a branch name and pmr is the overlap check. I'll name each one for what it does: BandRouteContext, AlongSpine, BandName, Connect, Adjacent, EndPairs, LongestChain, BranchName and Blocks.

This is a pure rename, so behaviour must not change. Every reference has to follow: the construction site, the local wrapper functions, the recursive calls, and the helper classes btz and bua, whose fields are typed bto and call pml. The local wrapper named mid clashes in meaning with the tuple field mid, so it becomes longestChain. A build plus an existing diagram output comparison should confirm nothing moved.